Collecting site designer part numbers fails whenever an access point has no additional readers. The site may be perfectly valid, yet the code throws instead of carrying on. Such access points should simply add nothing, and the rest of the IDs should still be gathered.

Right now the code fills siteDesignerIds with every item's piaId, then tries to append the piaIds of additional readers on access points. The inner lambda uses null-conditional access through device_settings, additional_readers and items. If any of those is null, the lambda returns null, and SelectMany throws when it tries to enumerate a null sequence. The existing comment even says so. Access points without extra readers are a normal case, so this should not be fatal.

The smallest fix is to coalesce the lambda result to Enumerable.Empty<long?>(), since piaId appears to be long?. Filtering out nulls in a separate Where would need the chain repeated. The outer chain is a separate issue: if Settings or items is null, siteDesignerIds is already null and AddRange would fail there too. I am leaving that alone. A test should cover an access point with null device_settings, one with null additional_readers, one with null items, and one with readers present, and check the resulting ID list in each case.